When the Flame Princess is hidden while enraged, which is what a hero swap does, her rage is never cleaned up. The Player and Enemy layers keep ignoring each other and she can stay invincible. Hiding her mid-rage should end the rage.

During rage, the Flame Princess turns on Physics2D layer-collision ignoring between the Player and Enemy layers. That setting is global, so every Player-layer object passes through enemies, not just her. The rage probably ends on a timer (enrageDuration) or a coroutine. When her GameObject is deactivated mid-rage, for example by a swap, that path likely never runs, because coroutines stop when the object goes inactive. The ignore flag then stays set, the next hero walks through enemies, and her Health may stay invincible. The fix I want is to end the rage in OnDisable and restore both the layer collision and the invincibility there. I prefer that to patching the swap code, because any other way of hiding her gets the same cleanup. It also has to be harmless when she is disabled while not enraged.

The test should make a Flame Princess with the pieces she depends on (JumpProperties, CandyArmor) and set a long enrageDuration so the rage cannot expire on its own. It fills her charge, runs a couple of frames, and checks that she is enraged and that Player/Enemy collision is ignored. It then calls SetActive(false) and asserts that collision is no longer ignored and that Health.IsInvincible is false.